Singleton access is written inconsistently across the codebase. Some call sites spell out the generic base, as in MonoSingleton<HtrDebug>.Inst, while others use HtrDebug.Inst. The access should read the same way everywhere, so the code is easier to scan and search and doesn't suggest two different instances.

HtrNuf checks HtrDebug.Inst.disableFtue at the top of CheckNufDriftStart, CheckNufDriftEnd and CheckNufTap. Each check is written as MonoSingleton<HtrDebug>.Inst. HtrDebug derives from MonoSingleton<HtrDebug>, so the inherited static Inst is reachable through the derived type name. That means both forms resolve to the same member and the same object. Elsewhere, HtrDebug itself already calls HtrGame.Inst and Garage.Inst in the short form. Switching these three guards to HtrDebug.Inst.disableFtue changes nothing at runtime. It only makes the code consistent.

The same cleanup is needed in the other files using the long form: UI_EOR, HtrDebug's own log checks, HtrTrailer and AdHandler. It applies there to Leaderboards, HtrGame, VOHandler, HtrInventory and HtrEnvironment, and a project-wide search should catch any remaining uses. Before I switch each type, I still need to confirm that it really derives from MonoSingleton of itself. I'm not adding a test, since behaviour is unchanged. Building cleanly is the real check, and an FTUE run with disableFtue on and off should still skip or show prompts as before.